The battle auto-skill test checks which skill ends up on the settings panel after a role's head is picked. It never checks which player head is drawn as selected. A bug that highlights the wrong head, or both heads, would pass unnoticed. The test should also confirm that only the picked head shows the selection mark.

Right now the test waits for AutoSkillSettingPanel to reach EUIState.IsReady. It then asserts that the first auto-skill slot's name reads "攻击". After that it moves on to the refused pick of the other role's head. Nothing looks at the selection markers in m_Com_Mulit. Per the later comment, the other role's head is the first one, since it was let in first. That makes the picked head the second. So at this point m_Com_PlayerMulit2's m_Obj_Select should be active and m_Com_PlayerMulit1's should not.

I'll check both heads' activeSelf in a single tuple assertion against (false, true). Two separate asserts would also work, but one tuple shows the whole state at a glance and catches both failure cases: the wrong head marked, or both marked. I use activeSelf, not activeInHierarchy, because the question is whether the marker itself is switched on, not whether a parent is showing. No production code needs to change for this. It only pins down the current behaviour before the refusal step runs.